The FTUE highlight enum names its "nothing highlighted" value `NONE`, which clashes with the PascalCase style of the other FTUE enums. The trigger enum's `None` value is also misleading: it actually means "this step may start on any trigger", so "None" reads as two different ideas in the same system. I want the FTUE enums named consistently and meaningfully, with `HighlightElements.None` as the no-highlight value and the any-trigger case renamed to say what it does. Main menu buttons and back handling must behave exactly as they do now during the mandatory tutorial flow.

Each main menu button handler (collection, store, guild, PvP, campaign) runs the same guard. If `ftueManagerService.IsInMandatoryFlowPhase()` is true, it reads `GetHighlightedElement()` and returns early unless the highlighted element is `FtueSequenceStepHighlight.HighlightElements.NONE` or that button's own element. The back handling in another view returns whenever anything other than `NONE` is highlighted. So `NONE` is the one value that means "the tutorial isn't pointing at anything, let input through". That meaning is fine; the problem is the all-caps spelling next to `MainMenuView_CampaignButton` and the other PascalCase members.

Separately, in the FTUE manager, `FtueSequenceData.TriggerNames.None` is used as a wildcard: a step whose `triggerToStart` is `None` matches any trigger. Its comment admits that. Having `HighlightElements.None` mean "nothing" while `TriggerNames.None` means "anything" would be a trap. So I rename the trigger wildcard to `Automatic`, and the highlight sentinel becomes `None`. I could leave `NONE` alone and only fix the trigger name. But then the enum casing stays inconsistent, and the one place where `None` genuinely means absence would still be spelled differently from everything else.

The call sites only swap one identifier for another, so the logic of every guard stays identical. The real risk is serialized data. Unity stores enum fields by underlying integer, so step assets and prefabs keep their values only if `None` and `Automatic` keep the same numeric values the old members had. I need to confirm that in the enum declarations, especially if either enum has explicit values or was reordered. Every remaining reference to `HighlightElements.NONE` and `TriggerNames.None` across the project has to be updated, or it won't compile. That includes the back handler and the manager's trigger check, plus probably editor or inspector code that lists these values. I also have to make sure no string-based lookup (`Enum.Parse`, names in config data) still expects the old spellings. The compiler won't catch those.

A test should pin the guard behaviour. In the mandatory phase with `None` highlighted, each main menu button proceeds and back is allowed. With an unrelated element highlighted, the buttons return early and back is blocked. With a button's own element highlighted, that button proceeds. On the trigger side, a step with `Automatic` starts on any trigger, while a step with a specific trigger still waits for that trigger. Finally, loading an existing sequence asset should produce the same highlight and trigger values as before the rename.